On the player selection screen, moving back to the first, free character leaves the info and buttons of the previously viewed character on screen. The free character's own info and buttons should appear, just as they do for every other character, so players see accurate details.

Each visit to this screen sets BIKEIndex to 0, and the comment there says the free character's purchase check is skipped. In the method that handles the selected index, the BIKEIndex==0 branch returns at once. That skips the purchase check and scheduling Called, which is right. But it also skips refreshing the displayed info, so whatever panel was showing for the last character stays. I'll call showBIKEINFO() inside that branch before returning. The early return stays, so the free character still never goes through the purchase path or schedules Called.

I could instead restructure the method so index 0 falls through to the shared display code. Keeping the early return is smaller and leaves the purchase logic alone. I'll update the comment near BIKEIndex = 0 to say the free character's info and buttons are shown. A test should cycle away from index 0 and back, then check that character 0's info and buttons are visible and that no purchase check or Called runs. It's probably worth confirming that showBIKEINFO handles index 0 without touching purchase state.